In the customer module, the local flag that decides whether the search text becomes the new customer's phone number or name is called startsWithDigit. That name is misleading. The text is only treated as a phone number when every character is a digit, space, plus or dash. The flag's name should say what it actually tests, so later readers do not misjudge the behaviour. No behaviour should change.

When a new customer is started from the search box, the code trims SearchText and sets a boolean. The boolean is true when the text is non-empty and its digit count equals its length after spaces, "+" and "-" are stripped. Text like "5abc" starts with a digit but is false, and "+44 12" is true. The flag then routes the text into either ContactNumber or Name on the new Client. The existing comment already describes this as the digit-only test from Matches with no minimum length, so the name startsWithDigit is simply wrong.

I am renaming the flag to isPhoneNumber and updating its two uses in the Client initializer. I am not extracting a helper shared with Matches, because this is a naming cleanup and should carry no logic risk. A test should confirm three cases: "+1-555" fills ContactNumber, "5abc" fills Name, and empty text leaves both empty.